Two UI tests drive Mono's file dialog by hand in exactly the same way. One is the test that opens a project through "Procurar arquivos no computador". The other saves the certificate through "Salvar Certificado" from the properties window. Each finds the editable combo box, types a path into it and clicks a button found by its caption. This repeated block makes the tests harder to read and means any fix to how the dialog is driven must be made in two places. The file-dialog interaction should be expressed once, so that each test states only the path and the button it wants.

Right now each test passes a lambda to AoAbrir that does the same work. It calls Todos(dialogo) to flatten the dialog's control tree into a list. It takes the first ComboBox whose DropDownStyle is ComboBoxStyle.DropDown and sets its Text to the target path. Then it finds the single Button whose Text matches and calls PerformClick. The only differences between the two copies are the path (ArquivoProjeto in one, copia in the other) and the button caption, "Open" or "Save". The logic relies on how Mono's dialog is built, so it is exactly the kind of code that may need tweaking later, and having it duplicated is the real cost.

I'll pull it into a small static helper next to Todos that takes the dialog form, the path and the button caption. Each call site then becomes a one-line lambda, and the action that opens the dialog stays as the third argument to AoAbrir. I considered giving AoAbrir itself a file-dialog overload, but AoAbrir is generic over any form matched by a predicate. It is also used for the "Sucesso" message box and for FrmPropriedades, so it would be the wrong place for dialog-specific behaviour. A plain helper keeps AoAbrir's contract unchanged. Passing the caption as a string and not as a bool for open/save keeps the helper honest about the one thing it depends on.

Behaviour must not change at all. The combo box selection still uses First, not Single, because Mono's dialog probably has more than one combo box and only the editable one matters. The button lookup still uses Single, so an ambiguous or missing caption still fails loudly. The control list is still materialised with ToList before querying, so the tree is walked once per call.

Nothing else in the file needs to change. Todos stays as it is, and the rest of each test is untouched: closing the success message, the token assertion, and the TxtTokenUsuario/BtnSalvar steps. There is no new test to write, since this is a pure refactor. The existing open-project and save-certificate tests are what pin it down, and they should pass exactly as before.